SELECT_BY_COMPANYCODE builds its inventory query into a local variable and then returns that variable on the next line, which adds noise to an otherwise simple lookup. Tidy it so the method reads cleanly, with the generated SQL text left exactly as it is.

Right now SELECT_BY_COMPANYCODE concatenates the column list with an interpolated Where clause on Company_Id, stores the string in a local named result, and then returns result. The variable is not used for anything else, so it only adds a line and a name without carrying any meaning. I want to return the concatenated expression directly.

The important edge is that the string must not change at all. The column list, the spacing inside it (including the double space before from Inventory), and the interpolation of company_Id must stay character-for-character the same, because callers probably run this text as-is. I am not touching SELECT_BY_COMPANYCODE_AND_ITEMNUM or any other method. A test that compares the returned string for a sample company id before and after would pin down that the output is identical.